The test client always starts in a new temporary folder and deletes that folder when it is disposed. Because of this, a test cannot stop a client and start it again on the same data file and per-user settings to check what survives a restart. A client should be able to restart in an existing folder without deleting it when disposed, and the caller should then own the cleanup.

Right now the Client constructor always builds a fresh folder in the temp path named "sysanix-client-" plus a GUID. It points DataFile at isletme.json inside that folder, and the profile environment variables are probably set up against it too. Dispose then deletes the folder recursively and swallows IO and access errors. That works for isolated tests, but nothing remains after disposal, so a second client can never see what the first one saved. I want an optional folder parameter, defaulting to null so existing callers keep their behaviour. When it is given, the client uses that folder. Directory.CreateDirectory is harmless on a folder that already exists, and if data is passed it is still saved over DataFile.

The only tricky part is who owns the folder. If a restarted client deleted the folder on dispose, a test that restarts twice would lose its state, and the caller could not tell when cleanup is safe. So I record a readonly ownFolder flag, true only when the client created the folder itself, and make the recursive delete in Dispose depend on it. A caller that passes a folder deletes it itself, as the summary comment will say. A test should start a client, save something, dispose it, then construct a new client with the same Folder and check that the saved data and settings are still there. It should also check that the folder still exists after the second client is disposed.